Each test class carries its own copy of the "no errors" check, and they disagree: the skin tests accept logged errors and fail only on exceptions. Fake ad, analytics, billing and notification hosts are reset only where a class remembers to. Every test should start clean and apply the same error standard.

Today, SkinTests resets AnalyticsHost inside BuildMenu. Its private NoErrors asserts only that EngineHost.Logs holds no LogType.Exception entry. Nearly every other test class has its own copy of the helper that also rejects LogType.Error. CoinsTests resets the ads, analytics and billing hosts in its constructor, and SettingsTests resets NotificationsHost inside one test. The cause is plain duplication, and the copies have drifted apart. I am moving the resets of all four hosts into the GameTest constructor, so every test gets them. I am also adding one protected NoErrors there that rejects both errors and exceptions. Each class then drops its private copy and its own reset calls. This beats fixing each copy separately, because a copy could drift again.

Two consequences in this file need care. First, SkinTests' NoErrors becomes stricter. Any skin flow that logs an error will now fail, and I need to run the skin tests to confirm none does. Second, the analytics reset now runs once per test, in the constructor, not at each BuildMenu call. If a test calls BuildMenu after events were already tracked, Purchases() would now also see those earlier events. BuildMenu is probably called once at the start of each test, but I should check. Tests should show that Purchases() counts only the current test's skin events and that NoErrors catches logged errors.